When every enemy dies, both sides go idle, and that includes healers who should keep healing wounded heroes. Units also keep fighting a target that has already died, because its body stays in the scene for about two seconds. Only enemies should stand down, and only once the heroes are gone.

In the per-frame update, UnitBase refreshes _isBattleStart and the range bound. It then checks whether the opposing troops list, GetTroops(!_attribute._isPlayer), is empty. If it is, the unit stops moving and goes IDLE. Because the check is symmetric, a healer on the player side freezes once the last enemy falls, and wounded heroes get no more healing. The code also never clears _attackTarget when that target dies. The dead body lingers for about two seconds, so a unit can keep chasing it or swinging at it.

My fix drops _attackTarget as soon as _attribute.isDie is set on it, so normal target selection picks a live unit. I limit the forced idle to enemies, checking !_attribute._isPlayer together with GetTroops(true) being empty. Hero-side units probably idle on their own when no enemy is found, so healers can go on working. A test should cover three cases. After the last enemy dies, a healer must keep restoring HP. Enemies must go idle once all heroes die. A unit whose target dies must switch to another target or idle within a frame, not wait out the corpse.